The card UI code lacks a few conveniences that other code expects. There is no single call to show or hide a card from a boolean. A card pool cannot be built with its prefab and container in one step. Nothing fetches a card from the pool through an out parameter. Callers currently have to work around these gaps, and the additions should behave the same as the existing show, hide and card-creation paths.

Right now CardUI<V> already has a method that calls Show or Hide depending on a condition, but it has no plain setter that takes a hidden flag. CardUIPool<T, V> only exposes public fields, activeCards, cardPrefab and cardContainer, plus MakeNewCard(V card, RectTransform container = null). So a caller has to set the fields by hand and take the return value. I'll add SetHidden(bool hidden), which hides on true and shows otherwise. It is virtual so subclasses can react. I'll add a constructor that takes the prefab and container. I'll add GetFromPool(out T card, V info), which forwards to MakeNewCard(info).

GetFromPool should reuse MakeNewCard rather than copy its logic, so pooling stays in one place. It leaves the container argument at its null default, probably meaning the pool's own cardContainer. I need to check that in MakeNewCard. Adding an explicit constructor removes the implicit parameterless one, so any existing `new CardUIPool<...>()` calls need a look. I'm marking everything NoInlining to match the rest of the file. Tests should check that SetHidden(true) ends with the card hidden and SetHidden(false) ends with it shown. They should also check that GetFromPool hands back the same card MakeNewCard would produce, added to activeCards.